Several tests insert their own rows into the numeric parameter table (M_PARAMNUMS) before they run, so that counters such as the last comment number or the next line id exist. The account test does this for the comment counter. This repeated setup hides whether the library works against the database it is given, and it makes each test carry setup that is not its concern. The account test should run without inserting that counter itself. It should also check that an account term's title is saved and read back, because today that field has no coverage.

Today `CreateChangeAndDeleteAnAccountWithTermsIndicesUserfieldsAndComment` adds a ledger and then runs an INSERT … WHERE NOT EXISTS that seeds `PK_LASTCOMMENT` with 0 when the row is missing. After that it sets up a nominal and a key, then builds an account with a comment, one terms row, an index and a userfield. The terms row gets its terms code, term type, days and write-off type, but no title. The read-back checks the address, the comment, the term days, the index value and the userfield value.

The counter seeding is not about accounts. It is there only because the comment write needs `PK_LASTCOMMENT`. The same guard appears in the ledger test and in the comment test in the misc tests. Variants for the next detail ids and for key 1 appear in the document tests. I'm taking it out of all of them together so the counters come from one place. That means I have to confirm where they now come from. Probably the shared fixture's database setup provides them, or the library creates a missing row on first use. I need to check that before relying on it. The comment test reads the counter value before it writes, so whichever way it works, the row has to be there or read cleanly at that point. I'd rather have a single source for these counters than keep patching guards into each test. The guards would also mask a real failure on a fresh database.

While I'm in this test, I'll set `ciTitle` on the terms row to "Net 14 days" and assert that `read.AssocList(PSFDT_ACCTTERMS).Item(0)` returns the same title. The title sits alongside term days, which is already checked. A title that is dropped or truncated on save would otherwise go unnoticed. I'm setting it right after the terms code so the row is complete before the type and days are set.

The test should pin down three things. First, the account with its comment saves with no counter row inserted by the test. Second, the comment text still reads back. Third, the term's title and days both survive the round trip. The change, delete and ledger cleanup parts stay as they are.